Several methods in this form use throwaway local names like `s`, `d`, `i` and `sdbig` for values that mean something specific: a liquor type, a running total, and a per-type sum. In one spot `i` is a string type key in one loop and an integer index in the next, and a comment refers to one of these single-letter names. This makes the price-lookup and totalling code harder to follow and easy to misread. Please give these locals descriptive names, without changing how prices, counts or totals are computed or displayed.

The price-loading block copies the keys of `sdTypePrice` into an array, then loops over that array. For each key it queries `zentelix_quan` and writes either the first row's `quan_price` or the placeholder "点击修改此价格" back into the dictionary. Both loops call the key `s`. A nearby comment explains why the keys are copied first, and it also names `sdTypePrice[s]`. `ShowTotalPrice` adds column 4 of `lvLq` into a decimal called `d`. The counting block builds a per-type sum dictionary called `sdbig` and seeds it with a `foreach (string i in kc)` loop. The very next loop is `for (int i ...)`. The two scopes are separate, so this compiles, but a reader sees `i` as a type name and then as a row index a few lines apart.

None of this is a bug. The problem is that the names say nothing about what the values are, and the logic here depends on matching the same type string across `sdTypePrice`, the sum dictionary, `lvDetails` column 6 and `lvLq` column 1. If I name that value after what it is, a liquor type key, those cross-references are easier to check. I'll use `lqType`, since the list view is already called `lvLq`. I'll rename `sdbig` to `sdTypeTotal` so it matches `sdTypePrice` and says it holds a total per type. I'll rename `d` to `total`.

I'm only renaming locals. I'm not restructuring. The code does invite other cleanups, such as replacing the manual key copy with `new List<string>(sdTypePrice.Keys)`, parameterising the SQL instead of doubling quotes, or pulling the repeated placeholder literal into a constant. Each of those would change code paths, not just names, and would make a naming change harder to review. I'll leave them for separate work. The key-copy loop also has to stay as it is, because the existing comment depends on it: writing to `sdTypePrice` while enumerating its `Keys` would throw.

The one thing I must not forget is the comment. It mentions `sdTypePrice[s]` by name, so after the rename it has to say `sdTypePrice[lqType]`. Otherwise it points at a variable that no longer exists. I'll also check that each new name doesn't clash with anything already in scope in these methods. `lqType` is declared separately in each `foreach`, so reusing it in both loops of the first method is fine, just as `s` was. In the counting block, the rename also ends the double use of `i`. The integer loops keep `i`, which is the usual name for an index.

Every read and write of the renamed variables has to change together. That means every `sdbig[...]` in the seeding loop, in the accumulation loop and in both assignments to columns 3 and 4 of `lvLq`, and every use of `d` in `ShowTotalPrice`, including the `string.Format` for `lbTotalPrice`. If I miss one, the build fails rather than the program misbehaving quietly, because the old names will no longer be declared. That makes the rename fairly low-risk. No other files should need to change, since all of these are method locals.

Because behaviour must not change, a test should pin down the current outputs. For a given set of types it should check the same `quan_price` or placeholder in `sdTypePrice`. For each `lvLq` row that has a real price, it should check the same per-type count and total in columns 3 and 4. Rows still showing the placeholder should keep their earlier text. The total label should show the same sum, and it should still skip rows whose column 4 reads "后面动态统计". Running these before and after the rename, and confirming the project compiles cleanly, is enough.